In the SubSpawner effect, the code that hands a dying monster's path state to its sub-spawned children uses a one-letter walker variable and calls a percentage value "currentDistanceCompleted". The value comes from GetPathPercentageCompleted, so the name misleads readers about its units. The names should match what the values are, with no change in behaviour.

When a monster with SubSpawner is destroyed and the game is not quitting, resetting or silenced, the code gets the Walker and reads its path array, path distance, percentage completed, current path point and current path position. Each child's walker then gets these values, with the child's offset added to the progress value, before StartWalking. The progress local is named currentDistanceCompleted, yet it holds the result of GetPathPercentageCompleted and is passed next to a separate pathDistance value. Anyone adding an offset could easily treat it as a world distance and add units instead of a fraction. The walker local is named w, which is terse in a block that uses it six times.

I am only renaming locals: w becomes walker, and currentDistanceCompleted becomes pathPercentageCompleted, matching its getter. I am not touching SetVariables or Walker, since the method names there are already accurate. Both locals are scoped to this method, so nothing else needs to change. The rename must cover every use, including the null check and the offset sum. No test change is needed beyond confirming the build passes and sub-spawns still appear at the same point along the path.